After a failed log download (an error stopping capture/logging, a parse error, or no data captured), the live background polling stays switched off. The device display then freezes until something else turns it back on. Polling should resume after these errors, as it does after a normal download.

This routine sets pr_doBackgroundWorker to false and sleeps 500 ms so that background device traffic does not overlap the download. When return_val comes back as 1, 2 or 4, it shows a message box and returns 1 without turning the worker back on. The comment even says these early returns leave the worker off. That is the cause: the user dismisses the box and the live reading is stuck.

The simplest fix is to set pr_doBackgroundWorker back to true just before each of those three error returns. Restructuring the routine around a single exit point would be more invasive. I still need to check that the return_val == 3 path and the success path already restore polling, and whether the caller does it too. The comment should be updated to say that the early returns re-enable the worker and that the caller hides the message panel, since the caller probably does so.

A test should force each error code and assert that pr_doBackgroundWorker is true afterwards, closing the message box with a timer.